When a profile import stops partway, because of a bad gender code or a question score that is not 0, 1 or 2, the import file stays open. Later imports or edits of that file can then fail until the program restarts. A halted import should release the file.

In frmPro's import routine there are two early exits. One follows the gender-coding message and the other follows the "format of the import is not as expected" message for question scores. Each currently does a bare Exit Sub, so the file number fn opened for the import is never closed. The comments say profiles written by earlier passes of the P loop are kept on purpose, so I leave that behaviour alone. I only close the file before returning, with FileClose(fn) on the same line as Exit Sub.

I could restructure the sub with Try/Finally or a single cleanup label. But the rest of the routine uses the legacy FileOpen/FileClose style, so a targeted close at each exit is the smallest change that is clearly correct. The matching import in mdiDALDAREL has the same two exits over FIn and needs the same fix. I should still check whether frmPro has any other early returns or error paths between opening and closing the file. A test should force each halt condition and then confirm the same file can be reopened.